The random points filter keeps or drops points by the wrong signal. Points that sit behind NavMesh edges or obstacles, out of direct reach from the center, should be discarded. Points with a clear NavMesh line from the center should be kept.

For each entry in mPoints, the loop casts a NavMesh ray from centerPos to the point's Pos. It then removes the point when the hit's mask is zero. That tests the area mask of the reported hit location, not whether the ray was actually stopped. So it does not match the intent of the task, which is that a blocked point is dropped. NavMesh.Raycast already returns whether the ray was terminated before reaching its target. Using that return value is the direct signal. Reading other hit fields such as distance or position would only approximate it. The out hit can stay as it is, even if it goes unused.

The removal and the step-back of i so the shifted element is not skipped stay unchanged. The center point probably casts a zero-length ray, so it should not report as blocked and should keep its entry. A test should check three things: a point behind a NavMesh edge or wall is removed, a point with an unobstructed path survives, and the center point remains.